When a stored application whose fluid is an "Other Gas" or "Other Liquid" is reopened in the meter specification form, its custom fluid properties are not set up. This is because the form checks the application's name rather than its fluid type. Reopening should restore those properties so the meter can be sized correctly.

After the form reads the minimum, nominal and maximum process conditions for the reopened application, it decides whether to call SetupOtherGasProperties or SetupOtherLiquidProperties. It makes that decision by comparing cApplication.ApplicationName to "Other Gas" or "Other Liquid". ApplicationName is the name the user gave the application, so the test only passes if someone happened to name an application exactly that. For real "other" fluids the setup is skipped. The category is held in ApplicationFluidType, which GetApplicationInformation reads from the Application row next to ApplicationFluid. That is the field to compare.

The fix is to switch both comparisons to ApplicationFluidType and keep passing ApplicationFluid as the specific fluid. I would still check that the stored strings are exactly "Other Gas" and "Other Liquid", because the match is case-sensitive. A test should reopen an "Other Gas" application and an "Other Liquid" application that both have ordinary names, and confirm the matching setup runs for each. It should also confirm that a standard fluid triggers neither.